The switch that turns raw gateway words into parameter values is hard to read. Its locals are called val1, val2, val3, val4 and val5, which says nothing about what each holds. Some of them exist only to be passed straight on to paramsWithValues, and the compensation factor carries a float cast it does not need. I want the fault status, compensation factor and target-update fault action code paths to read clearly, with names that say what they hold. Every stored value and parameter type must stay exactly as it is today.

Today each case in this switch casts valByte to FENROBEXValue<ushort>, works out a value and adds it to paramsWithValues under currentConfig. The G3_FAULT_STATUS case builds val1 from a switch on exact codes: 8, 32, 64, 128 and 1024 map to 3, 5, 6, 7 and 10, and 0 or anything else maps to 0. G3_COMPENSATION_FACTOR builds val2 as a REAL4 from the raw word divided by 100f, and sets currentConfig.ParameterType to REAL4. G3_TargetUpdateFaultAction sets val4 to 0 or 1 and wraps it in val3. The case that reads bStatus builds val5, which is 1 only when the word equals 64. None of these numbered names tells a reader which parameter it belongs to, and val3 and val4 are numbered out of order.

The fix is only about names and noise, not logic. I rename val1 to valFaultStatus, val2 to valCompensationFactor and val4 to targetUpdateFaultActionFlag. val3 and val5 are each used once, right after they are built, so I pass the new FENROBEXValue<ushort> straight to paramsWithValues.Add instead of giving them names. Renaming those two as well would also work, but a named temporary used on the very next line adds nothing. I leave the if/else on the target-update flag as it is, because I am not changing control flow in this pass. The comments, including the one about multi-bit fault words mapping to 0, stay as they are. Any change to that mapping would be its own change, not part of a rename.

The (float) cast on the compensation factor goes. valKcBf.Value is a ushort, and dividing it by 100f already gives a float, so the cast changes neither the type nor the result. Inlining val3 and val5 does not change evaluation order either. The value is still built before Add runs, and the same object reaches the dictionary. The REAL4 assignment to currentConfig.ParameterType stays after the value is built, as before.

One C# detail needs care. Locals declared in switch sections share the scope of the whole switch block, not just their own case. So the new names must not clash with any other local in that block, including in cases further down. I also need to check that no later section reads or assigns val1 through val5, since that would still compile today and would break once they are gone. I will search the enclosing switch for both before settling the names. The unchecked as casts can still yield null if valByte is not a ushort value. That behaviour is untouched here.

Nothing outside this file should need to change. The locals are private to the method, and the values and keys put into paramsWithValues are unchanged.

A test should pin the current outputs so the refactor is shown to be neutral. For fault status, inputs 8, 32, 64, 128, 1024 and 0 should give 3, 5, 6, 7, 10 and 0, and a combined word such as 40 should give 0. A compensation raw value of 85 should store 0.85f with parameter type REAL4. The target-update action should store 0 for 0 and 1 for any nonzero input. The bStatus case should give 1 for exactly 64 and 0 otherwise, with every stored value typed as UINT2 where it was before.